The browser test that adds and deletes a geocode service in the web application wizard creates its site as "Harbour". It should use a site name of its own, "Marina", so it does not overlap with other tests that may use "Harbour" in the shared apps folder. Otherwise leftover or parallel output can break its assertions on default.aspx.

SupportingServicesAddAndDeleteAGeocodeServiceThatFinishWrites types "Harbour" into txtSiteName, runs the wizard, and then reads default.aspx from Path.Combine(_site.AppsFolder, "Harbour", ...). It asserts exactly one GeocodeResourceItem, carrying the Addresses name and its ResourceDefinition. Because the site folder is named after the site, another test that probably also uses "Harbour" would write to the same default.aspx. Assert.Single is the check most at risk from a page that is not this test's own. I am moving the test to "Marina", a name that I still need to confirm no other test uses.

The name is a literal in two places: the SendKeys call and the path the result is read from. Both must change together, or the test reads a folder that was never written. I am keeping the literals and not adding a shared constant, because the other browser tests appear to write each site name inline. The assertions stay as they are, so the test still checks one geocode item with the expected ResourceDefinition.